Each screen in Rogue.Gfx.Screens names the same input event kinds differently. This file uses BUTTON_ACTION and KEY_REPEATED, while others use ACTION_PERFORMED, BUTTON_RELEASED, COMMAND, TEXT_UPDATED, INPUT_CHANGED or KEY_HELD. The goal is one shared set of InputEvent names across all screens. The code then reads the same everywhere and stays in step with the renamed InputEvent kinds. Button activation, focus traversal and arrow-key navigation must keep working exactly as they do now.

In this screen, handleInputEvent checks InputEvent.BUTTON_ACTION for activations and traversal commands, and checks KEY_PRESSED or KEY_REPEATED for keys. When Move_N or Move_S arrives, it builds a new BUTTON_ACTION event that carries FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD and passes it back into handleInputEvent. The InputEvent kinds are being settled on ACTION_EVENT, TEXT_CHANGED, KEY_HELD_DOWN and MOUSE_ENTERED. The sibling screens are moving to those same names, so this file has to move too, or it will stop matching what it receives.

The rename is mechanical. The synthesized traversal events must use the same kind that the top branch tests for. If the constructor used ACTION_EVENT while the comparison still used the old name, or the other way round, the arrow keys would quietly stop moving focus and nothing would fail loudly. So I change both sides together. This file has no text-change or mouse-enter branch, so only the two names apply here. Any remaining uses of the old names elsewhere in the project still need a search. A test should send Move_N and Move_S as both KEY_PRESSED and KEY_HELD_DOWN events and confirm that focus moves backward and forward. It should also confirm that a plain ACTION_EVENT with null text still triggers the focused button.